The file holding the small members that several pages call by name lists only the contract, clause, transfer-proposal, retirement and training-position pages in its header. It still needs to serve the objective, staff-editor, scout-report and club-player-list pages, which also rely on ListViewHelpers' parts: the save log, value colouring, the groups' kept visibility, and shortlist and command actions on a list's selection. The header should describe that scope. The file also closes the App2 namespace and then reopens it partway down, which should become a single namespace block.

The header comment says each member passes straight through to the member its name implies, or is a slot. That fits the height text and the simple getters, setters and slots the file holds. The file now also has to cover the objective, staff-editor, scout-report and club-player-list pages. Some of the ListViewHelpers parts they use, such as value colouring and shortlist and command actions on a list's selection, probably do real work rather than forward a call. So I am widening the page list, naming those ListViewHelpers parts, and adding "does the work its callers imply" so the promise stays honest.

After the height-formatting method, the file closes App2 and opens it again before the page-building calls for the training-position view and the retirement page. I am merging the two blocks by swapping the close and reopen for a blank line. The members inside still sit in namespace App2, so callers resolve them as before. A build is the check that matters here.